The bounded integer input changes its value too easily. When it has focus, the up and down arrow keys step the value and swallow the key, so arrow navigation in the surrounding form or list stops working. Scrolling the mouse wheel over a focused field silently changes the number instead of scrolling the page. Users end up with values they never meant to enter. The value should change only through typing or the up/down buttons, with the arrow keys and the wheel left to the rest of the window. The control's descriptions should match.

Today the control catches keys in OnPreviewKeyDown. Key.Up calls Increment(1), Key.Down calls Increment(-1), and both mark the event handled. Because this is the preview (tunnelling) pass, the arrows are taken before the inner PART_Text sees them, and no parent's bubbling KeyDown handler runs for them. OnMouseWheel does the same with Increment(Math.Sign(e.Delta)), but only when IsKeyboardFocusWithin is true. After a user clicks into the field, scrolling the page over it quietly changes the value. Both behaviours come from these two overrides, and the class summary and the Step description advertise the arrows.

I'm removing both overrides outright. I also considered an opt-in property to keep arrows and wheel for callers who want them, or narrowing the wheel handler further. Neither fixes the default, though, and the buttons already cover stepping. OnApplyTemplate still wires PART_Up and PART_Down to Increment(±1), and OnTextKeyDown on the text box stays as it is. Increment probably applies Step, so the buttons keep their step size. I'm updating the summary and the Step description so they mention only the buttons. KeyEventArgs is still used by OnTextKeyDown, so System.Windows.Input stays. Whether the using for Math is still needed elsewhere needs a look. Any docs, templates or tooltips in other files that mention arrows or the wheel should be checked too.

A test should pin that pressing Up or Down in a focused control leaves Value unchanged and leaves the key event unhandled, so it can bubble. It should also check that a wheel event on a focused control leaves Value unchanged, and that clicking PART_Up and PART_Down still moves Value by one step within Minimum and Maximum.